Saving user changes to the card controller goes wrong once a user has been deleted. The controller closes up its user IDs after every delete, but the save keeps sending each later delete or update under the ID the row had before. The result is that the wrong users get deleted or overwritten. Saving, including "delete all", must act on the intended users even when several are removed in one pass.

The save loop walks the user rows and calls controller.deleteUser with the row's original ID (column 0, DataRowVersion.Original). For modified rows it calls controller.updateUser with row.colID. Both assume the controller's IDs stay put for the whole save. They don't: after each delete the controller renumbers, so every user after the deleted one moves down by one. The second delete therefore targets the row after the intended one. Any update that comes after a delete writes to a later record. In the deleteAll branch the IDs drift further with every row.

I'll keep a running deletedCount, set to zero before the page load, and subtract it from every ID sent to the controller. Each delete subtracts first and then increments. An update only subtracts. This only works if rows are visited in ascending ID order. I think that is the case, but I should confirm it. Rows in the Added state are not deleted in deleteAll, so they don't raise the count, which is correct. The copy and add paths probably need the same offset, and I still have to check them. A test should delete two or more non-adjacent users, update one that comes after them, and then check the controller's final user list.